The wing data extension helpers have misleading parameter names: addProperty spells its amount "addVaule", and addAttack names its amount "hp" although it adds to attack. Readers can be confused about what these calls change. The names should say what the values mean, with no change in behaviour.

Today addProperty reads the current value with getProperty, adds the misspelled addVaule, and writes it back with setProperty. Its summary warns that a level type throws inside setProperty after the read. addAttack just forwards to addProperty with TypeProperty.Attack, but its argument is called hp, and its doc comment even has to point out that the parameter goes to attack "despite its name". Other helpers such as addDefense already name the argument after the stat, so I am making these two match. This fits the wider naming cleanup, for example RandomSocre becoming RandomScore.

Only the parameter names change. The read-modify-write order and what gets added stay exactly the same. C# allows named arguments, so I still need to search for any caller that writes addVaule: or hp:, since those would no longer compile. The addAttack doc comment becomes stale once the name is fixed and needs a look. No new behaviour needs a test. It is enough that the project builds and that existing calls still add the same amount to attack.